When the tax-slip server refuses a request with an empty 500 response, the T2202 screens can fail to report it properly. This happens both when saving a process and when generating slip data. The failure notice should appear, with whatever body the server sent as the detail. Tests need a simple way to make the fake server refuse chosen requests so these failures can be covered.

Today the save-process form and the slip-data generation read the response body as JSON (TaxStudentResponse or BatchTaxStudentResponse) before they check the status. An empty 500 body probably makes that JSON read throw, so the user never gets the "Failed to create/update process." or "Failed to auto generate…" notice. In one branch the code also dereferences responseModel.Message without a null check. I'll parse the JSON only on success. On failure I'll pass the raw body string as the error detail and keep the localization key fixed, instead of concatenating the message into the key.

To test this, TaxFormsTests already builds its own refusing IHttpClientFactory with a private RefusePuts handler. I want to reuse that pattern for POSTs to the processes endpoint as well as for PUTs. So I'll move it into the shared test context as RefuseWhere, which takes a predicate over the request. It registers a factory whose clients wrap Api in a delegating handler and return an empty 500 for the requests the predicate matches. All other requests still reach Api. Tests should check that the exact failure text shows up in the notifier after a refused save and after a refused generate.